The region-of-interest command's UI code is very hard to follow. Many of its central helpers and event handlers have one-letter names: the routine that creates or updates the limit box, the UI-enabling steps, the field refresh, the limit-box getters, keyboard-focus handling, and the handlers attached to model, view and application events. Comments have to refer to these letters. Reading or reviewing the subscribe and unsubscribe code means guessing what each letter is. I want every one of these members to carry a name that says what it does, with no change to behaviour, so the command can be maintained safely.

RegionOfInterestCmdUI is a partial class, and its logic is spread across several files. The static routine that creates or updates the 3D limit box and the 2D limit box is called i. On the command UI it calls p when a new box is needed and o when an existing box is opened. It calls l to reload the fields from the active view, and it gets the boxes through g and f. CloseCommand detaches q, k, j, u, t, m, s, r and d from various events, and then calls c. Elsewhere c and b bracket navigation by returning and taking keyboard focus. Comments near them have to say "c() or b()" to explain ordering.

The fix is a pure rename. The new names are UpdateLimitBox, EnableUiForNewLimitBox, EnableUiForOpenedLimitBox, UpdateFieldsFromActiveView, GetLimitBox and GetLimitBox2d. The handlers become OnLimitBoxSizeChanged, LimitBoxProxy_Changed, OnEntityChanged, OnEntityRemoved, UpdateLimitBoxUI and OnActiveViewChanged. The focus helpers become ReturnKeyboardFocus and TakeKeyboardFocus. Where a name already exists, I reuse it. IViewActivationManager_ViewActivated is already named that way, and the constructor already subscribes limitBoxActivationChanged. A rename keeps the call graph identical, so each step is easy to check: the build breaks on any reference I miss. I am not restructuring the large UpdateLimitBox body or splitting out the two-dimensional path, because that would mix behaviour risk into a readability change.

I have to update every file of the partial class together. SetLimitBoxForView and the public static SetLimitBox both call i. The constructor and the Dispose override attach and detach the handlers by name. The navigation code calls b and c, and its comments mention them by letter, so I will rewrite those comments with the new names. Other partial files probably declare the members themselves and also need the renames. I still need to look at where the j handler is attached, because that subscription is not in the files I know about. The public SetLimitBox signature stays as it is, so external callers are unaffected.

Two points need care. First, MdiChildActivate previously used s and ActivateApp used d. Both are going to OnActiveViewChanged, yet one is a System.EventHandler and the other a UIEventHandler. I need to confirm that this is a deliberate overload pair, or a signature that binds to both delegate types. If it is an overload, the compiler must pick the same overload on the += and -= sides, or the detach will silently do nothing. Second, the constructor subscribes limitBoxActivationChanged, but CloseCommand detached k. Unless k and limitBoxActivationChanged are the same method, that handler was probably never removed on close. Naming the detach limitBoxActivationChanged makes the pairs match. I should check that k has no separate role before I drop it.

Because C# delegate removal is a no-op when the handler is not attached, any mismatch I introduce would not throw. It would only leak the subscription. So I will check by eye that every += has a matching -= under the same name, in both CloseCommand and Dispose. The m-to-IViewActivationManager_ViewActivated pairing is the one that confirms this approach. There, CloseCommand used a letter while the constructor and Dispose already used the descriptive name.

For testing, the main requirement is that the project builds and limit-box behaviour is unchanged. Opening the command on a plan view and on a 3D view should still create the boxes and fill the fields. SetLimitBox called with a null command UI should still work. A useful check is to open and close the command and then raise the entity edited or deleted, view activated, MDI child activation, top-command changed and app activation events. The command's handlers should no longer run. A limit-box activation change after close should not reach the closed command either.